A few spots in the installation wizard form are harder to read than they should be. The service-type name is built through a numeric cast that hides intent. A local path is misspelled as "pathOfile". The progress window in the project-verification loop is held in a variable called "baseMethods", which suggests something else entirely. I want these cleaned up so the code says what it does. Behaviour must not change: the service name, the file copying and the progress display should all work exactly as they do now.

Right now the service-install path sets CLS_GeneralFunctions_BAL.TipoServicio by casting ConfigurationInfo.ServiceType to int and passing that to Enum.GetName with typeof(eServiceType). The comment says the service type goes out as the enum member's name, not its number. The int cast makes it look as though a number is involved. Enum.GetName takes an object, so I can pass the enum value straight in and get the same name. That holds only if ServiceType really is eServiceType, so I still need to check its declared type. If it is some other enum, passing it directly makes Enum.GetName throw instead of matching on the number, and I would keep the cast. An undefined value gives null either way, so that edge case is not affected.

The other two spots are pure renames. In the satellite-file loop, "pathOfile" becomes "pathOfFile". Its value, Path.Combine of pathToBase and NameDll, and the CopiarArchivo call that uses it stay as they are. In the per-project verification loop, the xFrmProgress instance in the using block is called "baseMethods", which reads like a helper class and not a window. I'm renaming it "progressForm" and updating the Text assignment, Show and Close calls to match. The form is still created from audBal.ProgressTable, shown around ExecuteAssemblyBookStructure, closed, and disposed each iteration. Both variables are locals, so no other file needs to change.

For testing, the check worth having is that TipoServicio comes out as the correct member name for each eServiceType value, so I know dropping the cast changed nothing. The renames only need a compile and a quick run of the wizard to confirm files still copy and the progress window still appears per project.